On Mono, just moving through rows of a grid marks them as changed when a row has a checkbox column. In the document list form, pressing Next and then Previous leaves the data table with pending changes even though the user edited nothing. Browsing should leave rows unchanged, as it already does for text columns.

The grid's OnColumnAdded already replaces the plain DataGridViewTextBoxCell template with its own TextBoxCell when IsMono is true. That covers Mono writing the cell value back to the row when an edit ends, even when the value is unchanged, so a row the user only passed through becomes modified. Checkbox columns keep the stock DataGridViewCheckBoxCell, so they probably hit the same write-back. A bound table then reports changes, for example after browsing with CmdNext and CmdPre.

I follow the existing pattern. When running on Mono, I swap an exact DataGridViewCheckBoxCell template for a small subclass whose SetValue compares GetValue(rowIndex) with the incoming value using object Equals. It calls base.SetValue only when they differ. When they are equal it returns false, so the unchanged value is never written and the row stays untouched. The exact-type check leaves custom checkbox subclasses alone. Unlike the text cell, there is no empty-string-to-DBNull conversion here, because checkbox values are boxed booleans or DBNull and Equals compares them directly. I also widen the summary comment to mention checkboxes. A test should open the list form with two rows, click Next, then Previous, and assert that the data table's GetChanges() is null.